Every icon class derived from CanvasBase overrides a drawing hook whose name is an unreadable string of hex-like characters. That makes the icon code hard to read, search and extend. The hook should have a clear, descriptive name that says it draws the canvas.

ProfileShape, like the other CanvasBase subclasses, does its drawing in a protected override whose name tells a reader nothing. This class builds an eight-point outline in unit coordinates and draws it with antialiasing turned on. The bad name is the only problem; the drawing logic is fine and stays as it is. I'm renaming the hook to DrawCanvas everywhere.

Because every subclass overrides this hook, the rename has to land in the abstract or virtual declaration in CanvasBase and in every override together. Otherwise the build breaks with "no suitable method found to override." Sealed overrides such as TickIconPainter's need the same rename. I also need to search for any direct calls to the old name, probably in CanvasBase's render path. No test should need to change beyond compiling, since behaviour is the same. A rendering check on one icon, such as ProfileShape, would confirm that the hook still runs.